Asking the transaction service for the outstanding forward list gives the wrong set. It filters only on contract status, so forwards already used up by remittances, cancellations or borrowings still appear. The list should hold only forwards with hedge value left. A to-currency given other than 0 should narrow it.

The GetForwardOutstandingList that answers ITransaction today sits in the TransactionBO.4 part and checks only ContractStatus. The GetForwards(contractType, companyGuid) overload in this file already does the fuller job. It returns the forwards whose hedge value is left after remittances, cancellations and borrowings, for an optional company and contract type. The interface call should go through that overload, so there is one definition of "outstanding". I implement ITransaction.GetForwardOutstandingList explicitly. That avoids a signature clash with the existing method and leaves any direct callers of it alone, though I should still check who calls it. I note in the summary why this piece wins.

On top of GetForwards, I filter on HedgeCurrency.ToCurrency.CurrencyId. A null currencyId or 0 means every currency. I use null-conditional access, so a forward with no hedge currency or no to-currency drops out whenever a currency is asked for. Tests should cover these cases through the interface on the test Desk:
- a fully remitted forward is left out, and a partly used one stays;
- the USD filter keeps only USD forwards;
- 0 and null both return all forwards.